In Reset_GameManager, several boolean values are built with redundant ternaries such as "condition ? true : false" or "condition ? false : true". The speedrun counter label also goes through a throwaway local string before it is assigned. This makes level-unlock, target-time, all-keys and new-best logic harder to read and review than it needs to be. Please tidy these spots so each flag reads as the plain condition it represents. The unlock rule, the saved PlayerPrefs flags, the best-time decision and the speedrun "/54" or "/9" label must all behave exactly as they do now.

The manager works out a handful of flags with ternaries that only turn a comparison back into itself or its negation. In the level setup, nextLevelLocked is "levelNumber + 1 <= progress ? false : true". That is the inverted comparison, so I can write it as "levelNumber + 1 > progress". I have to read the bound exactly. When progress equals levelNumber + 1, the old form yields false (unlocked), and "levelNumber + 1 > progress" is also false. Strictly greater is the correct negation of less-or-equal. The comment above it, about progress having to reach levelNumber + 1, still holds.

In RefreshTags, _trt and _acc wrap "PlayerPrefs.GetInt(...) > 0" in "? true : false". The same happens on level finish for _tt (time < targetTime) and _keys (keys >= keysCount). Each of these collapses to the bare comparison with no change in meaning. _new is "time < _bestBefore || _bestBefore == 0 ? true : false". The conditional operator binds looser than ||, so the whole disjunction is the condition. Dropping the ternary keeps the same grouping, and a stored best of 0 still counts as a new best. In the speedrun branch, the local string text exists only to feed srIndexText.text. I'll assign the concatenation directly, keeping speedrunIndex.ToString() with "/54" when srSectionIndex == 6 and "/9" otherwise.

I'm choosing the plain boolean expressions over other options, like pulling the PlayerPrefs lookups into helpers or renaming the underscore locals. Those would widen the change past a readability cleanup and risk touching key strings such as "TargetTimeReached_l" and "AllKeysCollected_l". I want those strings left exactly as they are. Nothing outside these expressions needs to change. The flags keep their names and types, and the code that consumes them, such as pausedLeveltags.Refresh and resultsLevelTags.Refresh, is unaffected.

A test should hold behavior fixed around the edges. For the unlock rule, progress equal to levelNumber + 1 means unlocked, and progress equal to levelNumber means locked. A finish with time equal to targetTime must not set the target-time flag, because the check is strict less-than. Keys equal to keysCount must set the all-keys flag. With _bestBefore at 0, any finish time is marked new. The speedrun label should still read "n/54" for section 6 and "n/9" otherwise.